The display format derived from a double value is wrong in some cases. Whole numbers that end in zero, such as 100, lose their trailing zeros. Values under 1, such as 0.5, are treated as having no decimal places. Zero fails to parse at all. The scaled digits and the decimal count need to be correct for every value.

SetDisplayFormat formats the value with the custom pattern "#####.####…". It trims every trailing '0', finds the decimal separator, and counts decimals only when the separator index is greater than 0. It then strips the separator and parses the remaining digits as an Int32. This fails in three ways. The custom pattern drops the separator when there is no fractional part, so 100 becomes "100" and the trim turns it into "1". A value under 1 has no leading digit, so the separator sits at index 0 and the `> 0` check leaves n at 0 when 0.5 should give one decimal. Zero formats to an empty string, so int.TryParse fails.

I'll trim trailing zeros only when a separator is present and count decimals whenever the separator index is non-negative. If nothing remains after the separator is removed, I'll use "0". Checking the integer part separately would also work, but keying everything on the separator index keeps the existing flow. A negative number puts its separator after the sign, which already works. Tests should pin 100 → 100 with 0 decimals, 0.5 → 5 with 1, 1.25 → 125 with 2, and 0 → 0 with 0.